The guided workflow coordinator no longer compiles. It still refers to enum members and a document type that the shared model has since renamed or dropped. These include the buyer and seller claim source kinds, the pending-confirmation, ignored and rejected communication statuses, a single-product allocation method and a quotation-specific document type enum. Other services are being moved onto the current names at the same time. This file needs to build against the current model again, while keeping its behaviour for confirmed evidence, duplicate detections, guided logistics estimates and sending quotations as close as the new vocabulary allows.

The coordinator does four things that touch the model vocabulary. It turns an item confirmed through one-by-one communication into a RequirementEvidence tagged by who sent the message. It voids fresh or prior detections that repeat one already tracked. It writes a guided logistics estimate whose allocation depends on the product count. It rejects sending anything that is not a quotation. Each of these names an enum member that no longer exists. RequirementSourceKind has no BuyerClaim or SellerClaim. CommunicationStatus has no PendingConfirmation, Ignored or Rejected. AllocationMethod has no Single. The document record's Type is a DocumentType, not a QuotationDocumentType.

I am mapping each reference to the closest current member rather than reintroducing the old names. The neighbouring services are already being aligned with the same enums, for example CostCertainty.Actual, DocumentState.FINAL/SENT and the renamed OrderStatus and HsConfirmation values. Adding aliases back would leave two vocabularies in use. For the customer-sent message I use CustomerMessage. The other side becomes SmartAssist, which is probably the nearest remaining source kind, though it names an origin rather than the seller, so I should check it against how other readers interpret that kind. PendingConfirmation becomes Pending. DocumentType.Quotation replaces the quotation-specific enum.

Two mappings change meaning and need care. For a single product I pick AllocationMethod.Equal. With only one product, equal and revenue-proportional allocation should give the same result, but that deserves confirmation. In the prior-detection filter, the old exclusion set was pending, ignored and rejected, as the comment above it still says. The current enum has nothing named Ignored or Rejected, so I need to decide what those states now map to. That decides which older items stay untouched and which get voided, so the exclusion list and the comment need a careful look rather than a mechanical rename.

Tests should check several things. Confirming a customer message produces evidence with the customer source kind and the confirmed record id in the note. Re-running intake on the same fragment voids the fresh duplicate when a pending or resolved item exists. A one-product guided estimate gets Equal and a multi-product one gets RevenueProportion. Sending a non-quotation throws, and sending an already SENT quotation returns 0.